The mutating methods across the model and manager layers are logged by a mix of different attributes: LogExecution, Log, LogAspect, LogFilter, StatusLogAspect, OnError and Trace. Each of these records calls differently, so which changes get logged, and how, depends on the class. Every Add, Upd and Del should be covered by one shared logging attribute so that all writes are recorded consistently.

In this role model class, Add, AddRoleToUser and DelRoleToUser carry [LogExecution] from DaltaNia.Attributes. Sibling classes use other attributes for the same job. ConstantsModel uses [Log] from Core.Postsharp. The managers use [LogAspect], [StatusLogAspect], [OnError(typeof(OnErrorAspect))] or [Trace(...ExceptionOnError)]. A [LogFilter] variant even leaves userId out of the record, although a doc comment on the same manager still describes that exclusion. I'm replacing all of them with one [Logger] attribute that lives in DaltaNia.Model, rather than picking one of the existing attributes and spreading it. Here the attribute is reachable without any import, so the DaltaNia.Attributes using goes. Manager files need a new using DaltaNia.Model.

The method bodies and signatures stay the same, and authorId and userId are still passed through. The catch is that behaviour can change at the edges. The old OnError and Trace aspects had specific error handling, and the old filter excluded userId. Whether [Logger] preserves that still needs checking, along with doc comments that mention [Log] or the userId exclusion. A test should confirm that calling AddRoleToUser or DelRoleToUser produces exactly one log entry that includes the parameters, and that exceptions still propagate.